The method that parses a cron expression back into a recurrence object builds either a monthly or a weekly recurrence. In both branches the local variable has the same generic name, `entity`. This makes the two paths hard to tell apart when reading the code or debugging it, especially since the branches look alike and both set `StartTime`. I want each branch's object to have a name that says which kind of recurrence it holds, so the method is easier to follow. Parsing behaviour must stay exactly the same for every input.

Right now the method splits into two branches, and the first reads the month field with `ReadValue` into `months`. The first branch builds a `MonthlyRecurrence`. It sets `DayNumber` from the day-of-month field, or from the part after the `Number` symbol in the day-of-week field, or to -1 when the weekday ends with the `Last` symbol. It sets `Weekday` unless the weekday is the `All` or `Any` symbol, then sets `RepeatEvery` and `StartTime`. The else branch builds a `WeeklyRecurrence`. It either adds all seven `DayOfWeek` values or adds each comma-separated number minus `WEEKDAY_SHIFT`, then sets `StartTime`. Both branches call their local `entity`, which is legal in C# because each lives in its own block scope. Still, a reader skimming a line like `entity.StartTime = ...` can't tell which type it belongs to without scrolling back up.

The fix is purely a naming one: `monthly` in the first branch and `weekly` in the second. I'm not hoisting a shared variable or pulling out the common `StartTime` assignment. The two types probably share a base, but I haven't checked, and restructuring would mean touching return types and control flow for no behavioural gain. A rename inside block-scoped locals is the smallest change that fixes the readability problem.

The risk is missing an occurrence. If any `entity` reference were left behind, the code would fail to compile, which is the good outcome here. I need to be careful not to cross the names over, for example writing `weekly.Weekday` inside the monthly branch; that would also fail to compile, since `weekly` is out of scope there. Every statement in both branches stays the same apart from the variable name. That includes the comment about seconds being dropped, the `TrimEnd(Symbols.Last)` on `weekday`, and the `WEEKDAY_SHIFT` arithmetic. Nothing outside this method can see these locals, so no other file needs to change.

Existing parsing tests, if there are any, should pass unchanged. If coverage is thin, it's worth pinning down both branches: a monthly expression with a numeric day of month, one using the `Number` symbol, one using the `Last` suffix, and weekly expressions with `*` and with a comma list. Each should check the resulting `DayNumber`, `Weekday`, `Weekdays`, `RepeatEvery` and `StartTime`.